The demo client's view model is cluttered with redundant syntax. In several places it spells out fully qualified type names such as System.ComponentModel.BackgroundWorker, System.Collections.ObjectModel.ObservableCollection and iPackAccessDemoClient.Models.MicroStopwatch. Other places wrap nullable properties in parentheses that do nothing, as in (App.SaveLog).HasValue. This makes the code harder to read and inconsistent with the rest of the file. The code should be cleaned up to use short type names and plain member access, with no change in behaviour.

Right now the view model declares and creates its connectWorker as System.ComponentModel.BackgroundWorker. It builds _blockItems as a System.Collections.ObjectModel.ObservableCollection of RegisterBlockItem. The polling loop declares its timer as iPackAccessDemoClient.Models.MicroStopwatch, yet the same line creates it with the bare name MicroStopwatch. That bare name probably means a using for the Models namespace is already there. The startup code tests App.SaveLog and App.StartLogging with needless parentheses around each property before calling HasValue and GetValueOrDefault. None of this is wrong, only noisy and uneven.

I want to drop the qualifiers and the extra parentheses so each site reads like the rest of the file. The short names only compile if the using directives for System.ComponentModel and System.Collections.ObjectModel are present. I still need to check the top of the file, and add any that are missing. The short MicroStopwatch already compiles, so its namespace is in scope. I also need to make sure no other BackgroundWorker or ObservableCollection type in scope would make the short names ambiguous. Removing the parentheses around App.SaveLog and App.StartLogging is a pure syntax change, and the HasValue && GetValueOrDefault() checks stay exactly as they are. I'm keeping the conditions as they are rather than simplifying them further, so the change stays purely cosmetic.

Nothing at runtime should differ, so there is no new behaviour to test. A clean build should show the names still resolve. A quick run should confirm two things. The -savelog/-startlogging style options should still turn on SaveToFile and IsEnabled. Connecting and polling should still work through the background worker and the stopwatch.